In the Assa Abloy HTTP client, variables named httpRequestMessage and httpResponseMessage hold HttpWebRequest and HttpWebResponse objects. Those names suggest the HttpClient message types, which this code does not use, so a reader can misjudge which API is in play. The names should match the types they hold. The same kind of confusion exists in the TCP client, where a NetworkStream is called reader and parsed terminal statuses are called encoder and enumerators. Behaviour must stay exactly as it is. Only the names should become accurate, so the code is easier to read and maintain.

The HTTP client builds each call with WebRequest.Create, which returns an HttpWebRequest. It turns off KeepAlive, sets the timeout and method, and logs the method and URI. ApplyHeaders then sets Date and Content-Type through properties and adds the other headers. The response is read with the blocking GetResponse plus an async ReadToEndAsync. Throughout, the locals and the ApplyHeaders parameter are called httpRequestMessage and httpResponseMessage. That naming belongs to HttpRequestMessage and HttpResponseMessage from HttpClient. Someone skimming the code could assume HttpClient semantics, for example that headers go on a content object, that the method is an HttpMethod, or that calls are fully async. None of that is true here.

The fix is to rename them to httpRequest and httpResponse. The code already uses httpRequest as the variable name in the method that calls GetResponse, so this brings the file onto one consistent term. I could instead switch the whole client to HttpClient so the old names would fit. That would change connection handling, header restrictions and timeout semantics, which is well beyond a naming cleanup. Renaming is the honest, zero-risk option.

The TCP side has the same problem. In CleanConnection and GetResponse a NetworkStream is called reader, even though it is both written to, by wrapping it in a StreamWriter, and read from. I'll call it stream. In the terminal status listing, the result of ParseTerminalStatusResponse is called encoder and the final list of terminal ID strings is called enumerators. Neither name describes what it holds, so they become terminalStatus and terminalIds. The tuple shape stays the same: Item1 is the success flag and Item2 exposes TerminalId. The ToList result is still what gets returned.

These are private locals and a private method parameter, so no callers outside the class should need to change. I still need to check that the new names don't collide with anything else in scope, particularly httpRequest inside ApplyHeaders and CreateHttpWebRequest. No new behaviour needs tests. The existing tests, if any, should pass untouched, and I'll rebuild to confirm nothing references the old names.